On the east and west sides of a pergola bay, the blind logic picks up the two corner feet in the wrong order compared with how the rest of the code uses them. Blinds or middle feet on those sides end up positioned or sized against the wrong corners. The east and west sides should behave correctly, like the other sides.

In the "_E" case the code fetches the corner feet through _paf.GetFeetBySide, with f4 set to "_NE" and f5 to "_SE". In the "_W" case it sets f6 to "_NW" and f7 to "_SW". The later code, guarded by middleFeet being visible, both feet and bd being non-null, and blindMode being false, treats the first variable as one end and the second as the other. I think that code expects the south corner first, so the north-to-south order reverses the direction along the side. The clean fix is to swap the side strings at the point of lookup. That keeps the downstream code, which is probably correct for the other sides, untouched.

The null check is symmetric, so it is unaffected. The neighbouring-bay test also stays the same. I still need to look at how the north and south cases order their corners so the convention matches. A test should build a single bay with a visible middle foot on the east and on the west. It should then check that the blind spans between the correct corners on each side.